In two places in the organism code, reading `organism.Location` to force an accurate location calculation stores the result in a local named `foo`. The name says nothing about why the read happens. The local should get a meaningful name so maintainers understand what the throwaway read is for.

In both blocks, when `organism.LocationDirty` is false, the code reads `organism.Location` into a local called `foo` and never uses it. The comment above says the read generates the accurate location set, so the property getter is probably doing the work and updating `LocationDirty`. The later `if (organism.LocationDirty)` check depends on that side effect. The placeholder name hides this and invites someone to delete the line as dead code. Renaming it to `location` keeps the getter call and makes clear what value is being produced.

I'm choosing a rename over restructuring, for example an explicit recalculation method, because restructuring would change behaviour I haven't verified. The rename is purely cosmetic, and the same kind of cleanup is going on elsewhere (`foo` becomes `candidate`, `temp` becomes `match`). Each `location` local sits in its own scoped block, so there's no collision. No behaviour changes, so the existing tests should simply still pass.